When I send the fire protection discipline to the suite's quantities, the confirmation only reports the sealed count, the element total and the number of categories. It does not say how many sprinkler pipes have a system name that names no hazard class (ordinary, light, extra). I want the message to call out that count whenever it is non-zero, so I can fix those systems before I trust the budget.

The send handler shows one of two messages. On failure (sellados of -1) it shows Met_EnvioFallo plus the warning. On success it formats Met_Enviado with the sealed count, the sum of Elementos over the takeoff lines, and the number of distinct categories. MetradoMep.Partidas now sets a Riesgo on each fire protection line, derived from the system name. It is empty when the name carries no hazard keyword, and it is always empty for other disciplines. That means lines with an empty Riesgo are exactly the ones I want to flag.

I compute the total once. I compute sinClase only when the discipline is FacadeBridge.ContraIncendios, because sanitary and electrical lines always have an empty Riesgo and would otherwise be miscounted. sinClase sums Elementos over lines whose Riesgo is empty. When it is positive, a new resource string Met_EnviadoSinClase takes the sealed count, the total and the unclassified count. Otherwise the message is the same Met_Enviado as today. The new resource still needs adding to every language file. I keep the category count out of the warning variant so it has three placeholders. A test should pin that a fire system named like "FP-01" produces an empty Riesgo. The message choice depends on that, and the count should come from elements, not lines.